Nothing in the meta tests covers the narrative (story) flow on a map island. Nobody checks that a story stops at an action prompt when the player has no action points, or that it moves on once points are available and spends them. Nobody checks that the photo taken at the end is written where the narrative screen later looks for it. The tests also run the game's async code off the application's own context, so continuations may not resume where they do in the real host. I want async game code in tests to behave as it does in the host, plus a test that walks one story from start to saved photo and completion.

The current `Run<T>` helper takes a `Task<T>` that is already running. It ticks `TestApp` up to 600 times until the task completes, then takes the result. The catch is that the task has already started on the test thread by the time `Run` sees it, under whatever `SynchronizationContext` that thread has. Its awaits therefore capture that context rather than the application's. In the host, game code runs on `World.Context`, and its continuations are presumably pumped by the application's tick. Under test they can resume elsewhere or in an order the host never produces. The store test has the same weakness in another form: it `await`s `refill.Buy(null)` directly inside an async test method, so the purchase never runs on the application's context at all.

My fix is to have `Run` take a factory, `Func<Task<T>>`, instead of a task. It saves the current context, installs `World.Context`, and only then calls the factory. That way every await inside the game code captures the application context, and `TestApp.Tick` can drive the continuations. A `finally` block restores the previous context so it doesn't leak into other tests. I considered keeping the task parameter and installing the context inside, but that is too late: the first part of the async method has already run and captured the old context. The factory form is the only one that controls the context from the very first step.

This changes every caller. `MapOnAnIsland` passes a lambda around `SwitchToLocation`. The store test becomes synchronous and wraps both `Buy` calls in `Run`, keeping the same assertions on balance, `CanBuy` and the reported shortfall. The tick bound and the final `GetResult` stay as they are, so a task that never completes stops the ticking after 600 ticks but then blocks in `GetResult`.

The new test starts the `Loc1_Building2_Narrative` story through `StartNarrativeOnPOI` after clearing its saved step and photo. It then checks the step ids and types. With zero action points, `ToNextStep` from the action prompt must fail and leave the story on "02". With three points it should reach the photo-shoot step, leaving a balance of zero and a saved last step of "05", and the story must not be counted as completed yet. The photo part runs the path the narrative screen uses. It activates the photo camera, takes a picture, saves it to `NarrativePhotoData.GetPhotoPathForNarrativeId`, finishes the story, records the photo data, completes and leaves photo mode. It then asserts that `HasPhoto` is true, that progression marks the story completed, that `FindMissingPhotos` no longer lists it, and that the file on disk begins with the byte 0x89.

There are edge cases in the test environment. The POI's art can be absent, in which case its photo node is a blank placeholder with no narrative camera. The test then adds a `NarrativeCameraDolly` and `NarrativeCamera` to it before activating the photo camera. The mesh reveal effect also depends on an animator that absent art lacks, so the test needs a way to skip the cinematic. That is probably a static switch on `NarrativeMode` added alongside this change, along with `FindPoiByNarrative` on the map. I still need to check that those exist in the other files.

Cleanup matters because state is shared across tests. The `finally` block turns the cinematic skip back off and disables the narrative mode, so later tests that touch the map start clean.